Many configuration source files, including the one declaring XmxVectorDomainDataEntity, carry using directives for namespaces they no longer reference. This clutters the code, triggers IDE/analyzer warnings, and hides real dependencies. Clean out the unused directives without changing behavior.

The namespace block of XmxVectorDomainDataEntity imports Common.Xml.Serialization, LocalizedAttributes, Vm600.Definitions, Persistance.ObjectRelationalMapping and Localization.Packages.Vm600.ConfigurationDataEntities. As far as I can tell, nothing in the class draws on them anymore. The LocalizedDisplayName attribute on the class looks like it resolves through the enclosing Lantaria namespace rather than LocalizedAttributes, and the DataEntities resource probably comes through Localization.Packages.Vm600 or the Lantaria import. I still need to confirm both before dropping anything. The same leftovers turn up across the Xmx and Mpc4g2 configuration files, so I'm sweeping them all together instead of patching one file at a time.

I'm only removing directives. Aliases like DbfAlarmMonitoring and Mpc4g2Resources stay, and I'm not reorganizing the remaining imports, to keep the change safe to review. The main risk is an extension method or attribute that is only found through a directive I remove, so the check is that the whole solution compiles without new errors or ambiguities. No behavioral test is needed beyond the existing suite still passing.